On Rome's intro the settings menu is still locked, so a reached achievement correctly shows no banner. After the welcome unlocks the menu, though, later achievements also never show a banner when the player returns to the city. A skipped banner should not suppress future ones. The next reached achievement should still get its banner.

In ReceivedAchievementScript.Show, ShowingBanner is set to true before the MENU_SETTINGS check. When the menu is still locked (MENU_SETTINGS is 0), Show returns null and no banner object is created. The flag stays true anyway, and nothing from a banner that does not exist will ever clear it. Code that checks ShowingBanner probably treats the slot as taken, so once the intro has unlocked the menu, the next achievement banner never appears. The summary comment even says the flag is true when null is returned.

The smallest correct fix is to set ShowingBanner only after the settings check passes. That way it is true exactly while a banner exists. Resetting the flag on the early-return path would also work, but moving the assignment is simpler and keeps the rule in one place. I'll update the summary to match.

The test should walk through the whole sequence:
- Load with job stats that reach "First job" and confirm AchievementsBannerShown_1 is set while no banner object exists.
- Tap the tutorial bubble so MENU_SETTINGS becomes 1.
- Reload and assert that the "Hard worker" banner appears.